When a basic report runs, its table goes into the call records grid. The grid still shows every designer call-record column, even those the report's table lacks, so the user sees empty or wrong columns. A report should show only its own columns. Loading call records afterwards should bring the designer's columns back.

Today bRun_Click sets dgCallRecords.DataSource to the report table in dsReport. The grid keeps its designer columns (dataGridViewTextBoxColumn23, 24 and the rest) visible whether or not the new table has those fields. Each column binds to a field through DataPropertyName, so columns whose field is absent just sit there blank. I plan to handle the grid's DataSourceChanged event. On every change it sets each column visible only when the DataTable in use contains that column's DataPropertyName, or when there is no DataTable at all. This covers reports and bLoadCallRecords_Click with one handler. I won't patch each call site, because that would miss any other place that rebinds the grid. The designer file also needs the event hookup.

The test helper that runs a report should assert that the names of the table's columns equal the DataPropertyNames of the grid's visible columns. Order is ignored, and the check is skipped when no data came back. After a report with no records, the existing test should load 5 call records through txtNumberOfRecords and bLoadCallRecords_Click, then make the same check. That pins down that the designer's columns come back after a report has hidden some of them.